The fixture API's DMX range usage query now takes an extra boolean argument, so the patch controller no longer builds against it. Its three conflict checks need updating: the pending dimmer check, the dimmer channel append check and the active fixture clash check. Conflict detection and parking must behave exactly as before, so patching and address clash reporting don't change for users.

Today the controller calls TitanFixtures.DmxRangeUsage with just a start and an end address. It does this in three places. For a pending dimmer, and when appending a channel to a dimmer fixture, start and end are the same address, and the result goes to ProcessAddressRangeInUse. When patching an active fixture, the range runs from the start to the start plus DmxChannelCount minus one. A non-empty result parks the fixture and logs the clash as information. The query now needs a third boolean, and the same kind of API tightening is going through other controllers, such as the extra arguments to GetAllHandles, SelectAttributeBank and SetCueControlValue.

I plan to pass false at all three sites. I still need to confirm that false is the value that keeps the old semantics. It is probably the opt-in side of whatever the flag controls, so the set of conflicting fixtures these checks see should stay the same. I could give the parameter a default on the API side, but the other callers are being updated to pass explicit values, and explicit is clearer at a call site whose meaning changed. I won't pass true here, because that would quietly change which fixtures count as conflicts. Tests should pin down three things. A dimmer on an occupied single address still reaches ProcessAddressRangeInUse with the same conflicts. An active fixture whose channel span overlaps another is still parked and logged. A free range still patches normally.